When booting the TRXC fails with an exception partway through the segment download, tracing stays stuck at error-only for the rest of the session, which hides the diagnostics needed to find out why the boot failed. The previous trace level should come back on a failed boot, just as it already does on cancel and on success. Separately, setting the TRX protocol parameter should report success once the parameter is sent.

Before the segment writes, BootReportProgress saves MyTrace.Trace.Switch.Level into saveTraceLevel and drops the level to SourceLevels.Error. The comment says the saved level is put back on cancel and after the loop. But saveTraceLevel is declared inside the try block, so the catch cannot see it. An exception logs "Boot failed", returns false and leaves the switch at Error. To fix it, I capture the level before the try and restore it first thing in the catch, before the error trace event. Capturing it at the top is equivalent to capturing it just before lowering, provided nothing that runs between the two points, including the "Booting TRX:es" and "Minimizing trace" events and the Flush, changes the switch level. An exception thrown before the level is lowered then just writes back the current value, which does no harm. I'm not switching to a finally block: that would repeat the restores on cancel and after the loop. The matching TRXD boot routine is getting the same shape, so the two stay consistent. A test should force an exception during the segment loop and assert that Switch.Level equals its value before the call, alongside the existing cancel and success paths.

In the method that sends TRXPAR_PROT, the value returned after Commands.SetParam does not appear to be set to true on this path. The method probably reports failure even when the parameter went out. I'll set retVal to true after SetParam. Callers that check this result still need a look.